Nothing in the tests checks what a player sees when a customer's service is supposed to start a minigame. In a real level, a served customer should open that minigame. Winning it should close the window, and the customer should then head for the till.

Two flows need this coverage:
- Level 3's repair customer, whose puzzle opens on its tutorial.
- Level 2's gauge customer at the massage table, which runs a chain of gestures.

The molecules window also needs a check that each correct move plays its feedback animation and sound. Without these checks, breaks in this chain can pass unnoticed.

The existing tests in this file mostly launch a minigame or gesture on its own: either through `Launch` or by playing a simple game with no customer present. They pin down scoring and gesture outcomes, but not the full path a player takes in a level. That path is: a customer is seated, the player clicks their balloon, the customer is sent to a station, the service is started, the game is won, and the customer moves on to checkout. That hand-off between customer states and minigame windows is the part I want covered. It crosses the most systems, so it is the part most likely to break quietly.

The seating-and-serving steps are the same for any service. First I wait for a customer whose `currentOrder` names the service and whose character shows a balloon. The wait is generous, since customers arrive over time. Then I click the balloon and click the station under Location1. After that I wait for `IsAskingForService`, check the balloon's image sprite, and click the station again to start the service.

I'll fold this into one static helper that returns the customer, rather than copying it into each test. I'll also add a small predicate that compares `GetCurrentStateType()` with `AskForCheckoutState`, so every test ends on the same definition of "asks for the till". Checking the state type is more direct than inferring it from visuals.

For level 3, the repair service at the Bathtub should open the puzzle window with its tutorial under TutorialPosition. I'll assert:
- the tutorial message text;
- after a one-second wait, the tutorial character's mouthSmileLeft of 80, which is the happy face;
- after dragging pieces A and B onto their slots in Puzzle1, that the customer reaches checkout within ten seconds and the window is gone.

Since the minigame is a loaded asset, I also check that its FinalScore is 3 and that Tutorial is false afterwards. That catches the tutorial flag not being cleared after the first play.

For the gauges in level 2, the MassageTable service should run three gesture types in turn on one SwipeGesture:
- LoopSwipe, finished by dragging the cursor to the arrow's end and back to its start;
- GaugeSwipe, driven by an end–start–end drag;
- GaugeTouch, answered with two clicks.

I read the arrow's start and end positions once, up front, and reuse them. Short waits after each finished gesture let the gesture type switch before I assert the next one. The test ends, again, on the customer asking for the till.

The molecules test is separate. It uses `Launch` directly, since it is about window feedback, not customers. A correct drag of Molecule0 should put the window's Animator into its Correct state right away and have "minigame_correct" among the playing AudioSources. After a second, the Animator should be back in Idle. The final correct move, Molecule1, should play "minigame_completed" instead.

Collecting playing clip names from all AudioSources is loose, but it avoids depending on which object owns the source. The target positions are world points passed through `OnScreen` and `Hold`, matching how other drags in this file are written.

Nothing outside the tests should need to change for these to run, though I still need to check that the sprite names and scene paths I rely on are correct in the project.